In QuerySwitchRecordStatus, the local that holds the query result is called objTempName, which misleads readers: it holds the client's latest switch state, not a name. Rename it so the intent is clear. Behaviour must stay exactly as it is.

QuerySwitchRecordStatus runs one scalar query through SQL_Client or SQL_Server, depending on ConnType. It stores the result in objTempName and returns it as a string. If there is no row or the query throws, it returns "关机". The comment says the query picks the row with the highest intCode for the client. So the value is the current switch state, and "TempName" suggests something unrelated, probably copied from another query method. I'm renaming it to objCurrentState across the declaration, both try/catch branches, the null check and the Convert.ToString call.

This is a purely local rename. The SQL, the connection choice, the catch-to-null fallback and the "关机" default all stay the same. Callers only see the return value, so nothing outside the method needs updating. No new test is required. An existing test covering both the null path and a non-null state path should still pass unchanged.